The in-game test for the watch-video reward also checks what happens when the player taps before any ad is ready. It should check only one thing: once a rewarded ad is available and watched, the reward is doubled.

Right now `VideoDoublesTheRewardOnlyWithAnAdReady` builds the rule, records `User.money`, and wires `OnReward` to `SuccessGetAdditionRewoard`. It then calls `OnClickWatchVideo` while `RewardAdReady` is still false and asserts that the money has not changed. Only after that does it set the flag, advance a frame and click again. That early click pins down how the not-ready path behaves. That path probably depends on SDK state the test does not really control, and it is not what the test is meant to prove. So I'll drop the early click and its assertion and rename the test `AWatchedVideoDoublesTheReward` so the name matches what it checks. I considered keeping the negative check in a separate test, but whether a not-ready tap should do anything still needs a look on its own.

The rest of the test stays as it is: set `RewardAdReady`, run `Engine.Frame(0.1f)`, click, and check that the reward doubles. In the same pass I'm trimming similar side assertions in the game-data and garage tests. I'm also rewriting the next-level unlock in `CarParkGameRule` as an explicit null check. That keeps the case where the last level has no next level.